GoodsClassificationDecisionType_215 is declared across several partial files that disagree with one another. One part is not marked partial. The Description and Serializable attributes and the AlbModelBase base type are repeated on more than one part. As a result the type does not build cleanly. Each of these class-level facts should be stated exactly once, so every part can combine into a single consistent type.

Right now this part of GoodsClassificationDecisionType_215 carries a Russian Description, a Serializable() attribute and the base type AlbModelBase, along with its AlbClass release mappings. Other parts of the same class also name AlbModelBase, and one of them is declared as a plain, non-partial class. The C# compiler combines partial declarations. Description and Serializable do not allow multiple instances, so repeating them on several parts is an error. A non-partial declaration next to partial ones is also an error. The sibling classes in this batch (DecisionCustomExpertiseType_169, CUCustomsPaymentCalculationType_204 and others) have the same shape, so I am treating this as one cleanup. I am removing the duplicates here as well as on the other parts. Keeping the attributes on this part would still leave duplicates unless every other part is edited to match.

In this part I drop Description, Serializable and the base type and leave the plain partial declaration. The body and the AlbClass lines stay unchanged. I still need to confirm that exactly one part of the class, probably a shared one, keeps Serializable and the Description text. Otherwise binary serialization and anything that reads the Description would silently lose them. I also need to check whether the AlbClass lists repeated in another part now produce duplicate release mappings. A test should check by reflection that the type derives from AlbModelBase, has exactly one Description, and is marked serializable. It should also round-trip a populated instance through serialization.